The Help menu's "Update Software ..." entry has no test. It should start the updater program named by the ApplicationDirectory and ApplicationName values under SOFTWARE\Zallanex Electric\LiveUpdate in the local machine registry, and pass it an argument saying the application started it.

The exit test also checks only the easy case: the window closes and no dialog appears. Closing must be refused, with an exit message shown, while property edits are still unapplied. Without tests for both, a regression could break updates or silently throw away a user's unsaved property changes.

The current close test builds a Harness, closes the shell and checks that the shell is disposed and that h.Dialogs is empty. That covers only the path with nothing pending. The exit action is supposed to refuse while the property service reports unapplied changes, and nothing pins that down. I'll extend the test. It gets the IPropertyService from h.Root.Services, casts it to PropertyService and sets IsDirty to true. It closes the shell and asserts the shell is not disposed and that a dialog starting with "Exit: " was recorded. Then it resets IsDirty and clears h.Dialogs, so the old message can't satisfy or break the later Assert.Empty, and it repeats the original close checks. The cast probably assumes the harness registers the concrete PropertyService. I'd rather set the flag directly than build a real dirty edit, so the test stays about the exit action.

The update command reads the registry and launches a real process. Probably there is no seam for substituting the launcher, so I'll give it a real target. The test makes a temporary folder containing a tiny shell script that writes its arguments to a marker file, and marks the script executable with chmod. It writes the two registry values under the LiveUpdate key. It finds the Help menu item by its text "Update Software ..." and clicks it.

The process runs asynchronously, so the test can't assert right after the click. It uses h.WaitFor until the marker exists and contains "startedByApplication". A finally block deletes the registry subkey tree and the temp folder, so a failure leaves nothing behind for later runs. The new usings cover Process, Registry and the property service types. The chmod call means this test assumes a Unix-like runner.